The fatigue-based tier probability constants in the quest logic are misspelled "TEIR" instead of "TIER", and the same misspelling appears in a second quest class that keeps an identical copy of these constants. The typo makes the code harder to search, read and review, and anyone looking for "tier" in these classes misses the very values that drive tier selection. I want both classes to spell these names correctly. The chances of each tier and how they shift with fatigue must stay exactly as they are today.

Right now this class declares six private static readonly floats named TEIR_1_PROBABILITY_FATIGUE_0, TEIR_2_PROBABILITY_FATIGUE_0, and the matching _50 and _100 pairs, holding 90/5, 35/35 and 5/15. The tier-picking method uses them in one place. When fatigue is 0.5 or less, it lerps between the fatigue-0 and fatigue-50 values using fatigue * 2. Otherwise it lerps between the fatigue-50 and fatigue-100 values using (fatigue - 0.5f) * 2. After that it draws rnd from UnityEngine.Random.Range(1, 100). The only problem is the spelling of the identifiers. The values and the logic are fine.

I am correcting the spelling in place: each constant gets the same name with "TIER", and I update the four Mathf.Lerp calls that read them. The other quest class repeats the same six constants with the same values and the same two-branch lerp, and it already documents what the leftover weight means. That duplication suggests pulling the weights into one shared place. But that would change structure and ownership, and it goes beyond fixing a misspelled name. Here I keep the edit purely cosmetic. I rename the constants in the other class the same way so both stay consistent and a search for the correct name finds both. Whether to merge the two copies is a separate question.

Because the fields are private, any reference to them has to be in these two classes, so the compiler will catch a missed use. Static readonly fields are probably not serialized by Unity, so no saved data or inspector values should depend on these names. I should still search the project for "TEIR_" afterwards to make sure nothing, such as a comment, still uses the old spelling. None of the numbers, the `<= 0.5` boundary, the lerp factors or the Random.Range arguments change, so tier selection behaves exactly as before.

A clean build is the main check. If there is a test around tier selection, it should pin the interpolated percentages at fatigue 0, 0.5 and 1. Those are 90/5, 35/35 and 5/15 for tiers 1 and 2, with the remainder going to tier 3. It should also check a midpoint such as 0.25 and one just above 0.5, so a slip in either branch would show up. The same expectations apply to both classes.